The special-power scripts use a generic local called `num` for the damage a projectile carries. In the magic bullet routine, that local starts at 5 and is then overwritten with the slot wheel's total attack damage. It is passed to every projectile hop, and one comment even calls it "the same damage num". This makes the code harder to read and review than it needs to be. The wanted outcome is that these locals clearly say they hold damage, with behaviour left exactly as it is.

In the magic bullet coroutine, the local `num` is set to 5 after the wheel spin. It is then reassigned from `UISlotWheelControl.instance.totalAttackDamage`, and that value goes to `projectile.Activate` on every hop of the chain loop. Nothing else touches it. The comment above the loop calls it "damage num", which shows the name is unclear even to whoever writes the comments. The heat seeker has the same issue: its `num` is `baseDamage` minus two per target already hit, floored at 5, and then passed to `Activate`.

I'm choosing a plain rename to `damage` because it keeps the initial 5, the reassignment and the hop loop exactly as they are. A larger cleanup would be tempting, such as dropping the dead initial value, or dealing with `numTiles` never changing from 0 and so always clearing `effects`. Either would change or risk changing behaviour, and this task is about readability only. Those belong in a separate piece of work. I also need to make sure the new name does not clash with any other local or field named `damage` in these coroutines, and that each method still compiles after the rename. The other special powers probably have the same pattern and still need a look, so the naming stays consistent across them.

Since nothing should change at runtime, a test should pin down the damage each projectile receives. For the magic bullet, every hop should get the wheel's `totalAttackDamage`. For the heat seeker, base 12 should give 12, 10, 8, 6, 5, 5 as more targets are hit.